When someone types quickly into this text control, the last edit is sometimes never pushed to the bound source. Each edit should still be written back after the short delay, however fast the typing, so the view model never holds stale text.

In OnTextChanged each edit disposes the previous _timer and starts a new Timer that fires after 200 ms. The callback checks CanBind, calls UpdateSource through the Dispatcher, and then disposes _timer, which is the field. If a callback is already running when the next keystroke arrives, disposing the old timer does not stop it. By the time it reaches its own cleanup, _timer points at the timer the newer keystroke just made, so the old callback kills the new one and that edit is never written back.

Each callback should dispose only its own timer. I capture it in a local that the lambda closes over. If I created it with a 200 ms due time in one expression, the local could in theory still be null when the callback runs. So I create the timer stopped, with Timeout.Infinite, assign it, and only then call Change(200, Timeout.Infinite). Locking or comparing against the field would work too, but it adds more moving parts. A test should type two values in quick succession and check that the source ends up with the second one.